When something goes wrong in the sorted sprite batch, the debug breaks it raises are filed under reasons that belong to unrelated parts of the game: a general component reason, an exception reason, a cache-access failure and an item-sorting overlay reason. That makes it hard to tell from a break what actually failed, or to filter breaks coming from the batch. Each failure there should have its own clearly named reason. Separately, a disposed batch stays registered in the game's component collection. Once disposed, it should no longer be part of the game.

The sprite batch's animation-refresh loop has several sanity checks that call Game.BreakHere. When the texture for an animated sprite comes back null, it breaks with BreakReason.Component. When an animation has more sprites than its per-name slice allowance (the thresholds are 2, 3, 4 and 6, and any other name breaks unconditionally), it breaks with AnimationUsesMoreThanSlicingLimit. An animation named "Empty" that still has a content folder breaks with ExceptionThrown. The draw-order check runs once before the draw order is recomputed from the cache key and once after. The first check breaks with AccessCacheFailed and the second with ItemSortingShallowOverlay0UsingReservedSlice. None of these names says that the batch is the source, and some of them point at other subsystems entirely.

The fix is to give every one of these sites its own reason, all under one prefix: SortedSpriteBatchImageNotFound, SortedSpriteBatchAnimationSliceCount, SortedSpriteBatchEmptyAnimation, SortedSpriteBatchDrawOrderMismatch0 and SortedSpriteBatchDrawOrderMismatch1. I keep the two draw-order checks apart, numbered 0 and 1, because they mean different things. The first says the stored draw order disagrees with the cache key. The second says that even the freshly assigned value fails the same test, which would point at the masking arithmetic itself. I could fold them into one reason, but then a break would no longer tell me which case happened. I could also reuse the existing reasons and only document them, but other code probably relies on those reasons keeping their current meaning. The BreakReason enum has to gain these five members. The old members should only go away after a search shows nothing else uses them.

The dispose path is the second issue. Today Dispose unhooks Resort from ScreenChange, disposes each sprite and calls base.Dispose, but the batch itself stays in Game.Components. Sprite.Dispose is also starting to remove itself from Game.Components. A new state buffer restores earlier states by disposing every tile and creating new ones. Once that happens routinely, components that are disposed but still registered would probably pile up and keep being updated or drawn. So the batch should remove itself from Game.Components right after disposing its sprites and before base.Dispose, which matches what Sprite does.

There are a few edge cases. If the batch was never added to Game.Components, Remove should simply do nothing, but the collection type's behaviour still needs a look to confirm that. If Dispose can run while the game is iterating its components during Update or Draw, removing an entry then could be a problem. Whether the framework iterates over a copy also needs checking. Dispose may also be called more than once. The second Remove is harmless, but unhooking ScreenChange and disposing the sprites a second time deserve a glance. The sprites now remove themselves from Game.Components as they are disposed, but the batch still has to dispose each of them.

Nothing in the checks themselves changes. The conditions, the per-name slice limits and the recomputed draw order stay exactly as they are. Only the reason passed to BreakHere changes at each site. Any code that filters or counts breaks by reason should be searched for the old names, and pointed at the new ones wherever it actually cared about the batch.

A test should dispose a batch that was added to the game and assert that it is no longer in Game.Components. A second test should run a state restore that disposes tiles and confirm that the component count does not grow. For the break reasons, force a null texture, an oversized animation and an "Empty" animation with a content folder, and check that each raises its new reason.